The rate, exit and two internet dialogs each draw their panel at a screen position written out a second time, even though the same virtual screen centre is already worked out for the clickable areas. The code's own comment warns that the hit rectangles are offsets from the panel's drawing point. With two copies, a future edit to one can leave the buttons out of line with the artwork. Each dialog should draw its panel from the same single centre value its hit areas use, with nothing changing on screen today.

Three of the methods build a local virtualScreenCenter from new Vector2(maxWidth / 2, maxHeight / 2) * Settings.ScreenScale + Settings.ScreenCenterVector. The exit2 method and both internet methods do this. The No and Ok rectangles are then placed relative to that point. The call to spriteRender.DrawScale, however, does the same sum again inline instead of using the local. The rate dialog does the same inline sum, and its draw call is under a comment saying the hit rectangles are offsets from that same point. So the match between what the player sees and where a tap lands rests on two copies of one expression staying identical. Nothing is broken yet, but it is a trap for whoever next moves a panel.

The fix is to pass virtualScreenCenter to each DrawScale call. I am not adding a shared helper or a field for the centre. The value hangs on Settings.ScreenScale and Settings.ScreenCenterVector, and the comments say these rectangles are set every frame from the current ScreenScale, so working it out per call inside each method fits. A cached field could go stale after a resize. For the rate dialog I still need to check that virtualScreenCenter is declared before the draw call in that method, not only after it. If it is not, the declaration has to move up or be added, using the same expression.

Behaviour should not change at all. The local uses the exact operands and order of the inline copy, including the integer-style halving of maxWidth and maxHeight, so the float result is identical. The scale argument and colour stay as they are. A test should check that at several ScreenScale and ScreenCenterVector values each dialog draws its panel at the same point its button rectangles are offset from. It should also check that a tap at each button's centre still hits it.